The virtual server's home-page settings (closed systems, banners, bulletin address, exchange codes) and its invite rewards and activities start empty on every run. There is no way for operators to set them up. The default marquee is also a hardcoded test string shown in a fixed time window. The server should read these settings from an operators' resource file, and the default marquee should show the operators' message.

Today closedSystemIds, banners, bulletinUrl and exchangeCodes on VirtualServer are only field initialisers. A new server therefore has no banners, no bulletin and no exchange codes. The invite ladder, inviteCodeRewards and referrerCodes are empty for the same reason. The login marquee carries a literal message and is time-limited to a window one to two minutes after login. I want all of this to come from one operators' file under Resources. A TextAsset is loaded at Start, and JsonConvert.PopulateObject fills the public fields in place. Populating is better than deserialising into a new object: fields the file omits keep their defaults, and the private state is untouched. A missing file leaves things as they are. LoadOperations has to run before the other loads in Start.

I'm adding a defaultMarquee field that holds a MarqueeContextData key. The login marquee uses it and stops being time-limited. Tests should check that an exchange code such as WELCOME2016 is answered from the file and mailed once. They should also check that the default marquee shows the MarqueeContextData text for its key, and that the bulletin opens.